When the Session page shows a page of targets, each catalog photo it puts in the five picture boxes stays locked on disk for as long as the picture is displayed. While a session is open, nobody can replace, rename or delete a photo in the catalogs folder, and cleanup after paging can fail because the files are still held. The thumbnails should still appear exactly as now, and a missing or unreadable photo should still just leave its box empty. But showing a photo should no longer hold its file open.

Today each of the five target slots on a Session page does the same thing. If TargetRow plus the slot offset is below Targets.N_Obj, it sets the label's Id and highlight colour. It then assigns the picture box an image built with System.Drawing.Image.FromFile on the path CryptName(Main.Folder_Catalogs & Targets.DSOO(...).Photo). The whole load sits in a Try whose Catch sets the image to Nothing, and then the box is made visible. Otherwise the label and box are hidden.

The trouble is FromFile itself. GDI+ keeps the source file open for the whole lifetime of the Image it returns, because it may decode lazily from the file. So every displayed thumbnail pins its photo on disk until that Image is disposed, and these boxes simply have their Image replaced when the page changes. The file is therefore held well past the moment it is shown. That is why the photos can't be touched while the session window is up.

The fix I want is to read the photo's bytes with IO.File.ReadAllBytes, wrap them in a New IO.MemoryStream, and build the image with Image.FromStream. ReadAllBytes opens and closes the file in one go, so the handle is released right away. The image then depends only on an in-memory buffer. FromStream does expect its stream to stay usable for the image's lifetime. A MemoryStream over a byte array meets that as long as I don't dispose it, so I'll leave it to go out of scope with the image.

I considered two other routes. One is to load with FromFile, copy into a New Bitmap, and dispose the original, but that costs an extra decode and copy per thumbnail and more lines in each of the five slots. The other is PictureBox.ImageLocation or Load. That changes the loading behaviour and how errors surface, and the current code relies on a plain exception landing in its Catch. The stream approach is a drop-in replacement for the single expression. It keeps the existing Try/Catch shape, the CryptName path and the visibility handling as they are.

Error handling stays the same from the user's side. A missing file now throws from ReadAllBytes instead of FromFile, and data that isn't a valid image throws from FromStream. Either way the Catch sets the box's Image to Nothing and the box still becomes visible, as the comment above the first slot promises. The change has to go into all five slots, PictureBox1 through PictureBox5, with the same offsets 0 to 4. Nothing else in the method should move, including the Main.Cascade(Main.NextPane).Close() call after each load. Other places in the project that load catalog photos with FromFile probably deserve the same look, but that is a separate check.

For the test, the existing session test already pages through 12 targets and checks Label1 and Label5 against DSOO(0) and DSOO(4). I'd add an assertion that S.PictureBox5.Image is not Nothing. That pins down that the stream-based load really produces a picture for the last slot and doesn't quietly fall into the Catch. A stronger check could also open or delete the photo file while it is displayed, to prove the lock is gone. That depends on the test fixture's photo paths, which still needs a look.